The scPopup class file still pulls in a long block of extOSA namespace imports: core, debugging, GUI, scrollbar, optimization and several example namespaces. The class probably no longer needs these. They should be dropped so the file depends only on what it actually uses and still compiles.

The top of this partial scPopup file imports fourteen extOSA namespaces, including extOSA.CORE, extOSA.GUI, extOSA.SCROLLBAR and a set of extOSA.EXAMPLES namespaces such as SimpleContacts, FancyGrid and MultiSelect. Importing sample namespaces into a game popup class is a sign these are leftovers and not real dependencies. If the extOSA package, or just its examples, is removed or reorganised, these using lines alone would break the build. I plan to remove the whole extOSA block and keep the System, Unity, FastAES and ExtensionMethods imports as they are.

Because scPopup is partial, I still need to check every part of it, along with the other files changing alongside this one, for any type that only resolves through one of these namespaces, such as an adapter or a params class. If something does, that reference needs a fully qualified name or its own narrower import. Removing the block is better than pruning it one line at a time only if nothing in these parts uses extOSA, and I have to confirm that. The test is simple: the project compiles cleanly, and the popups that use scroll lists still open and scroll.